When the PMS reply is missing or shorter than its sequence number needs, the SIM command handler crashes while parsing it. It should instead report the standard PMS command error and return a failure result, so a truncated or empty reply does not crash the operation.

Right now the handler takes strHexResponse and, for every format except ASCII_NORETRY, drops the first character. It then calls Substring(0, 2) to read the sequence number. The comment above that call only assumes the reply is long enough. A null reply throws a null reference error, and a short reply throws an out-of-range error. For non-ASCII_NORETRY formats the code needs at least three characters after the dropped one, which is four in total. For ASCII_NORETRY it needs two.

I'll guard before respBuffer is built. If the reply is null, or shorter than 4 characters (or 2 for ASCII_NORETRY), I call OP.ShowError with errPmsCommandError and return PmsResult.FAILURE, the same way other failures are handled. Checking the raw string up front keeps the threshold tied to the format in one place. I'll also reword the comment, because the length is now guaranteed rather than assumed. Tests should cover null, lengths just below and at each threshold, and both format branches.